On an attribute page, the form field should list the apps belonging to the chosen app category, with the stored app marked as selected. An unknown category should give back nothing. Today no test guards this, so a regression would break editing silently.

The tests for this area already post to pages as a logged-in admin and check the returned text or JSON, for example the Run_Delete check against the RF_Test table. The options endpoint under /LorbeRiaCore/Applibrary/GetOptionsByAppType takes a category id in "type" and the current value in "value". I want to pin down that behaviour. It probably renders plain option tags, not JSON, so the test should compare markup and not parse it.

I'll add one fact that uses the admin client and posts the seeded category id with the seeded form id. It asserts that the response contains the exact option for "测试表单" with selected="selected". Matching the full tag, not just the id, catches a missing selected flag or a wrong label. For the edge case I post a type of "x", which is not a valid category, and expect an empty string. That pins down quiet failure rather than an error page. No production code changes here, so the only dependency is the seeded test data.